The permissions a check form asks for are fixed by the base form. It always builds its own concrete permission model, and that model is only visible to subclasses. The fast link's forms keep their permissions behind the shared IPermissionViewModel contract. Because of this, they cannot hand the base form their own model, and the base form's model cannot be passed anywhere that contract is expected. A derived form should be able to supply its own permissions, optionally with a title and message shown before the system prompt. The default model must keep working for every existing form.

Today the base form has a protected, get-only PermissionViewModel property. Its initializer is a plain new PermissionViewModel(). That class does one job. It checks camera and location status through CrossPermissions and records whether both are granted in LocationAndCameraPermissionsGranted. It also carries the ShouldSendNoCheckUnlessCancel flag. It implements no interface, so the property's type is the concrete class, and a subclass cannot replace the instance.

I will make the property public and virtual and type it as IPermissionViewModel. A derived form such as the fast link's can then override it and return its own model. Forms that do not override it still get the default instance. For that to compile, PermissionViewModel has to implement IPermissionViewModel. I will keep a parameterless constructor so the existing initializer still builds it. I will add a second constructor that stores a request title and message as get-only properties, for callers that want to show an explanation before the system prompt.

The interface is wide. It has HasAccessTo, IsHigherUserRole, RoleType, a long list of AllowCC*, AllowCheck*, AllowGift*, AllowEbt* and report flags, IsFraudAccount, a matching change event for each property, and OnPermissionChanged. One alternative is an adapter class wrapping the device checker. Another is splitting the interface. Both push the change into every consumer of the interface. A device permission simply grants no user rights, so I will answer every right as not held. HasAccessTo and IsHigherUserRole return false, every Allow flag and BatchReportEnabled and IsFraudAccount return false, and RoleType is RoleType.None. Denying by default is the conservative reading: the default model must never open a feature by accident. I still need to confirm that RoleType.None exists in Domain.Models.

The member names must match the interface exactly, including the odd spellings AllowGiftReedem and OnBatchReportEnableddChanged. I will copy them from the interface rather than correct them. The events are declared but never raised, since nothing here changes. That probably produces unused-event warnings, which I can accept or suppress. Subscribers will simply never be called.

The wider risk is at the call sites. Code that read PermissionViewModel.LocationAndCameraPermissionsGranted, or set ShouldSendNoCheckUnlessCancel, through the property now sees IPermissionViewModel. If the interface lacks those members, those callers need a cast or a different route, so every use of the property needs a look. The property is now public, so bindings or outside code may start touching it, and that should be checked as well. Any derived form that overrides it must use an override with a matching IPermissionViewModel type.

Tests should pin down the following. A default PermissionViewModel reports false from HasAccessTo for every PermissionType tried, false from IsHigherUserRole, and RoleType.None. Every Allow flag, BatchReportEnabled and IsFraudAccount read false. The two-argument constructor keeps the title and message it was given, and the parameterless one leaves both null. The camera-and-location check still sets LocationAndCameraPermissionsGranted only when both statuses are Granted. Finally, a subclass overriding the property gets its own instance back from the base form's PermissionViewModel.